Dialogs across CymeVio ask to be centred using many differently named MFormBaseInitPos values, such as CenterOfWorkingForm, CenterParent, BASE_CENTER and CENTER_CAD. Callers should use one agreed value so dialogs open in a predictable, consistent place and the enum stays easy to maintain.

In this file, btnLoadSet_Click and btnFunction_Click both call SetInitPos with MFormBaseInitPos.CenterOfWorkingForm before showing LoadSet and BaseFunction modally. Other forms open the same LoadSet dialog with Center, CENTER_PARENT, BASE_CENTER, CenterParent or CenterOfCaller, and other dialogs use yet more names. So the same centring intent has many spellings, and it is unclear whether they behave alike. Everyone is moving to the single MFormBaseInitPos.CENTER.

The fix here is only the enum value. The trailing 0, 0, false arguments and the ShowDialog(this) calls stay as they are. I am not keeping aliases for the old names, because aliases would keep the inconsistency going. Any remaining references to the old members anywhere in the project still need a search, so the build does not break when they go away. I also need to check how CENTER positions a dialog compared with what CenterOfWorkingForm did. A quick manual check should confirm that both dialogs still open centred over their owner.